Binding a method that returns a value type (for example int or bool) fails or misbehaves, because the delegate built for it always uses an object result. Methods with value-type return values should bind and be callable just like methods that return reference types.

Right now, when building the generic type arguments for the Func used to invoke a method, I copy ParameterTypes, grow the array by one slot, and always put System.Object in the last slot as the result type. That is fine for reference return types, since a method returning a string or class can be viewed as returning object through delegate variance. But variance does not cover value types: a method returning int cannot be bound to a Func with an object result, so creating the delegate for such a method probably throws.

The smallest fix is to look at Method.ReturnType.IsValueType and use the real return type in that case, keeping object for reference types so the existing path is unchanged. I still need to check that the code consuming the delegate, after the switch on genericTypeDefinition.Length, invokes it loosely (for example through DynamicInvoke) rather than casting to a Func with an object result, because that cast would fail for value types. IsTask is computed separately from the return type name and is unaffected. A void method is a value-type case that should be checked too, since it would now be used as the Func result. Tests should bind methods returning int and bool alongside string-returning and Task-returning methods and confirm each invokes and yields the right result.